The test scenes lay out the game's world around x 0, but the game itself stands at x 80, where its camera looks. Game logic that depends on absolute positions therefore sees a different world than players do. The language menu, for example, is judged open by whether it lies past x 70, and in the test layout it sits at 70 from the start. Top-level game objects (camera, menu, dog, notifications, photo and so on) should report the positions they have in the real game. The splash scene should stay where it is, and the menu popup's placement under the menu should be corrected.

Every object in the scenes goes through the helper `O`. It creates a GameObject, optionally tags and parents it, and places it at the given x, y and z. `Game()` passes coordinates that centre the world on x 0, so MainCamera starts at (0, 36, -65) and the language menu at x 70. If the game treats the language menu as open past x 70, then the menu starting at 70 in a world centred on 0 is a different starting state from the real one. It also means any check or tween written against absolute x 80 is tested against the wrong frame.

I don't want to rewrite every x literal in `Game()`. Instead I shift only root objects inside `O`, because children are parented with `SetParent(parent.transform, false)` and keep their local offsets, so they follow their root automatically. The splash scene has its own camera and must not move. A static `splash` flag, set in `Splash()` and cleared in `Game()`, tells `O` whether to apply the offset. The language menu's literal becomes -10 so that its absolute x stays at 70, which sits 10 units left of the new world centre rather than 70 to its right. I also move `menupopup` under `menu` to (8, -0.5, -0.5). It is a child, so the world offset doesn't touch it. I still need to check that objects the game spawns at runtime, such as clones, take their position from the world rather than from hard-coded coordinates near 0.

Tests that assert absolute positions have to move by 80. That covers MainCamera, Menu, logo, Dog, photo, content and the notifications: watchvideo and freegift at 80, getdogs at 80 or 120. The tests should pin down that top-level game objects sit 80 to the right of their old places while relative layout and behaviour stay unchanged.